The clone command in the Git remotes area no longer fits the shared Git APIs it depends on. The interlock action names have been shortened, the storage-path validation result type has moved under FileSystemService, and the Git integration is now reached through APEnvironment. The clone command should build against these current APIs and work as before: its menu state is still governed by the interlock, non-empty or invalid target folders are still rejected, and the clone still runs as one lengthy operation.

Today the clone command refers to names that the shared Git layer is dropping. Enabled asks the interlock service about InterlockAction.GIT_CLONE. The storage-path check compares against GitProjectStoragePathValidationResult.Valid. The clone calls a bare GitIntegration.GitClone. Other commands are already on the new shape, for example the merge command with InterlockAction.Merge and the new reset and move-repository commands that call APEnvironment.GitIntegration. So clone has to follow or it probably stops compiling. I will change it to InterlockAction.Clone and APEnvironment.GitIntegration.GitClone, and compare against FileSystemService.ValidationResult.OK. I am not adding a compatibility alias, because the other commands have clearly moved over.

The behaviour should stay the same. CheckWithUpdate keeps its second argument as false. Any result other than OK still raises the ArgumentException with the path in the message, and the comment stays true that folders which exist but are not empty are rejected. I still need to confirm that OK means exactly what Valid meant, and in particular that a non-empty folder does not come back as a different success value. The GitException catch and the progress callback from Engine.StartLengthyOperation stay as they are. A test should check that a non-empty target folder throws before any clone is tried, that a valid empty folder reaches GitClone with the same arguments, and that Enabled follows the interlock decision for Clone.